The race timer keeps counting down after the race has been decided. If time is short when the second car finishes, or when the truck falls into the hole, it can run out during the few seconds of the unlock or retry sequence. That wrongly ends the run. The timer should freeze when the result is decided.

Right now, timer.Update subtracts Time.deltaTime from counter every frame, whatever happens. Once timeleft.text reads "0", it broadcasts controlableoff to the player's root and fires outoftime once, guarded by adcount. finishtrigger starts nextlevelunlocked or retryimage, and both wait 2 seconds, show an image, then wait 2 more. Nothing tells the timer that the race is over. With little time left, the out-of-time path can fire in the middle of that sequence. I need a single point where the race counts as over, and the start of those two coroutines is the natural one.

I'll give finishtrigger a public raceover flag and set it as the first thing in both coroutines. timer already reaches finishtrigger through GetComponent, so Update can just return early while the flag is set. I prefer this to disabling the timer component from finishtrigger, because the timer stays in charge of its own state. The tests should start the riverbed at a short time (probably 6.5 instead of 60). In the finish test, "unlocked" should still be shown a second later, and desert2 should still load. In the hole test, the timer text should stay at "1" after the retry appears.